The characters that separate fields and records in saved cellar data are written as bare control-character literals across many classes, in several spellings. I want one shared definition per nesting level, so every class agrees on the same separators and existing saved files still load.

Today the wine's ToString joins its cleaned fields with (char)0x1E, and FromString splits on the same character. The FromString logic then infers an older version from the token count. Other classes spell that same separator as '\x1e', and the cellar uses '\x01E'. They also use 0x1B for the innermost segments, '\x01D' between records and '\x1C' between top-level sections. The C# escapes work out to the same values, but the mix is hard to read. Nothing ties the levels together, and a typo in one spot would silently corrupt round-trips.

I plan to define one named char per level in Utilitaires and have every join, split and append use it, not just this file. The values must stay exactly 0x1B, 0x1E, 0x1D and 0x1C, or files already on disk stop parsing. The constants have to be typed char (const), not string, so that Split(char), the char-array initializer and string.Join(char, …) still compile. The token-count check for older versions stays as it is. A test should round-trip a wine, and a whole cellar, through ToString and FromString. It should also check that the serialized output is byte-identical to what the literals produced before.